The upload state enums carry alias members: UploadQueueState has Preparing and RetryScheduled, and UploadDeletionState has None. Each alias duplicates the numeric value of a canonical member (AwaitingPreparation, Retry, NotRequested). Because of this, the repository code refers to the same stored state by two different names, which makes the queue logic harder to read and search. I want the aliases gone and every queue-state and deletion-state reference to use the canonical names. The stored integer values and the behaviour of procedure and media deletion must stay exactly as they are.

In this part of OblaVoRepository, the deletion guard binds @preparing to UploadQueueState.Preparing and @retry to UploadQueueState.RetryScheduled. It does this once in the count query that decides whether queue items block deletion, and again in the statement that deletes the tolerated items. Preparing is declared as equal to AwaitingPreparation, which is 0. RetryScheduled equals Retry, which is 3. So the SQL already receives the right integers, and the only problem is naming. Other parts of the repository already use Retry (the lease-expiry and recoverable-failure updates, for example). The result is a mix of names, and it shows in grep results and in the comment above the guard.

I'm removing the aliases from the enums instead of leaving them marked obsolete. Once Preparing, RetryScheduled and None no longer exist, the compiler will point out every remaining use, and nobody can bring them back. Each replacement is value-identical, so the parameters bound here keep the same integers and the queries behave the same. I'm leaving the SQL parameter names @preparing and @retry as they are. They are only local placeholders, and renaming them would touch the SQL text for no gain. I'll also update the comment so that it lists the states by their canonical names, AwaitingPreparation and Retry.

Other files will need the same treatment. The media-deletion guard has the same pair of parameters. The queue select and claim code uses RetryScheduled. A check compares DeletionState against UploadDeletionState.None, and that should become NotRequested. The job insert currently casts UploadQueueState.AwaitingPreparation for a job row, and it should use UploadJobState.AwaitingPreparation. I should confirm that value is also 0 before changing it, so the stored value stays the same. While I'm in the lease-release and reschedule blocks, reusing the select variable for an UPDATE is confusing, so I'll give that command its own update variable.

The existing tests for procedure and media deletion should pin the behaviour. Unleased items in AwaitingPreparation, Pending, Retry or Failed with no deletion pending are tolerated in unconfigured mode and then removed. Leased items, active items, and items with a pending or failed deletion still block. A build with no remaining references to the aliases is the main check.